When results are published with an unknown test result setting such as `--testResultSetting browser=x`, the error comes only after the test run or cycle has already been created. This leaves an empty, orphaned cycle in Zephyr Scale. Invalid result settings should be rejected before anything is created remotely.

Today `ITestRunStore.CreateTestRun` receives only the run settings. The Zephyr Scale store checks result setting names against `TestResultSettingNames` inside `AddResults`. The publish task calls `CreateTestRun` first and then `AddResults`, so a typo in a result setting throws only after the cycle exists. Checking inside the task would leak store-specific knowledge of which names are valid. I'd rather widen the interface so `CreateTestRun` also takes `resultSettings` and each store validates both kinds of settings before its first remote call. The interface doc comment needs updating to say so. I'll move the unknown-key check, which stays case-insensitive, from `AddResults` to the top of Zephyr's `CreateTestRun`. The task then passes `publishSettings.TestResultSettings` to both calls. Any other `ITestRunStore` implementations probably need the new parameter too, and that still needs a look.

The test should publish with `browser=x` and check two things: the output contains "Unknown test result setting 'browser'.", and `Zephyr.TestCycles` stays empty. The existing dry-run and unknown-run-setting checks should still pass.